The "TimeInGame" stat box stores total play time divided by 60 in a variable called `seconds`, even though the value is whole minutes and is shown as "{0} min". The name misleads readers. The variable should be named for what it holds. What players see must not change.

In StatBox, the "TimeInGame" branch divides StatsManager.Instance.Statistics.time by 60 with integer division and passes the result to TextManager._GetTextWithParams with the "{0} min" template. The comment already says 125 gives 2 min, so the value is minutes. Only the local variable is wrong: calling it `seconds` suggests a unit mismatch that does not exist, and it invites someone to "fix" it by dividing again. I am renaming it to `minutes` and touching nothing else. The division, the rounding down and the translation key and context string stay exactly as they are. I am not switching to Mathf.Round or a TimeSpan, because that would change what players see.

This belongs with the other naming cleanups going in alongside it, such as dropping the stray "1" suffix on the BestScoresFeed handler and renaming the misleading `incoherentPassword` in PersonalInformations. The variable is local, so nothing else references it. No behaviour changes. A check that 125 seconds renders as "2 min" and 59 renders as "0 min" would still pass unchanged.